In the CSV writing code, the loop variable for each cell is called `otherElement`. That name says nothing about what it holds, so the quoting logic is hard to follow. Rename it to describe what it holds, a CSV field, and keep the output exactly the same.

The inner loop takes each cell from dataToWrite[i][j] and stores it in a local called otherElement. If the value contains a comma, the delimiter, a double quote, a newline or a carriage return, the code doubles any embedded quotes and wraps the value in quotes. It then appends the value plus the delimiter to newLine. The logic is fine, but "otherElement" suggests a comparison or a second item rather than the current cell. That makes readers pause over the escaping rule. "field" is the usual CSV term and matches what the variable holds.

This is purely a rename of a local variable. Its scope stays inside the loop body, so nothing outside needs to change. I keep the conditions, the escaping, and the order of concatenation exactly as they are. Existing tests for quoted fields, embedded quotes, and line breaks should pass unchanged. No new test is strictly needed, but one covering a field that contains the delimiter would confirm the behavior is preserved.